When the Hebrew year is changed in the calendar's top nav, the selected Hebrew month can shift: a leap year has one more month before Nisan, so the same position now names a different month. The month the user had chosen should stay the same. The month pickers should also show the current choice correctly after the month list is rebuilt.

In OnTextChosen, the handler calls redrawPickers before reading the date back, so that the chosen index gets clamped to the new list lengths. When pickerId is "hYear", moving between a leap year and a common year changes the month list. There is an extra month before Nisan, so a stored index now points at a different month. I will save selectedHebrewMonth before the switch statement. After the redraw, when the year picker was the one touched, I will assign it back, so the month is found again by name and not by position. Two other methods rebuild the month lists, one for the Hebrew side and one for the Gregorian side, and each ends with a loop that looks for the matching entry. Both should call redrawPickers after that loop, before they fill the day lists, so the pickers show the newly chosen month.

A test should pick a date such as Nisan 18. It should then drag the Hebrew year picker between a leap year and a common year and check that the month is still Nisan and the Gregorian date follows it. One edge case still needs a look: Adar in a leap year, where the saved month may not exist in the year the user moves to.